A few spots in the main window's mod and report code are hard to read. Some local names mislead: a name that suggests a yes/no answer actually holds the chosen destinations, a name meaning "question" holds the index of the picked option, and the install button reuses a one-letter name that neighbouring handlers use for something else. The bug-report dialog also writes its long notice about what gets sent directly inline, where it can drift from the report code it describes. This should be tidied up with no change in behaviour or wording for the player.

The install button handler reads `Datos.Mods()` into a local called `m`. If that list is empty it goes to the "instalar" page. Otherwise it opens `DialogoInstalar` with the selected gallery card's `Mod`, or the first mod if nothing is selected. The very next two handlers, for quitar and pack, also use `m`, but there it is the pattern variable for a single `Mod`. Each lambda has its own scope, so it compiles. Still, a reader moving down the lines sees `m.Count` and then `m` used as a mod, which is confusing. I'll call the list `mods` so `m` always means one mod in this block.

`DialogoInstalar` stores the result of `ElegirDestinos` in `ok`. That name reads like a bool, but the value is an `Eleccion?` that gets passed straight to `InstalarEn`. I'll rename it `destinos`. The null check and the `Ir("mods")` callback stay exactly as they are.

`AgregarAPack` keeps the option index from `Estilo.Preguntar` in `pregunta`, but that value is the answer, not the question. I'll rename it `eleccion` and keep the bounds exactly as written. A negative value or anything above `packs.Count` returns early. An index below `packs.Count` picks that pack. An index equal to `packs.Count` is "Pack nuevo…" and goes to `NuevoPack()`. The existing comment already covers this mapping, and with a clearer variable name it reads more directly. I need to watch the off-by-one here: the rename must keep `>` and `<` unchanged, because "Cancelar" sits at `packs.Count + 1` and is only caught by the `>` check.

The report dialog currently passes a long literal to `Estilo.Etiqueta`. It lists what is sent: the app version, where FiveM and GTA V are (without the Windows user name), the installed mods and their files with name, size and a short fingerprint, the other contents of the FiveM Skin.rpf, the clashes, and the last lines of the app log. That list describes what the report-building code collects. Keeping the text in the dialog means anyone who changes what the report gathers has to remember to update a string in UI code. I'll move the text into a `Reporte.Aviso` constant and have the dialog use it. That keeps the description next to the code it describes, and it matches how other places in the window are moving inline strings to named ones, like `Rutas.SoloEnhanced` for the Enhanced warning. I still need to confirm that `Reporte.Aviso` exists, or add it, with exactly the same wording and punctuation as today. The font size, colour and width of 830 stay unchanged.

I considered renaming the handler lambdas' `m` patterns instead, but those are already the clearer use of the name. The list is the outlier, so that is the one to rename.

None of this should change behaviour, so a test should check that. Clicking install with zero mods should still navigate to "instalar". With mods present and no selection, it should install the first one. In the pack dialog with two packs, indices 0 and 1 should add to those packs, 2 should create a new pack, and 3 or a negative value should do nothing. The report dialog's notice label should show text identical to the current wording, character for character, including the accents and the "Cancelar" sentence.